The GFA extractor has no check for a model whose only floor is a roof deck and which has no rooms. Such a model should report zero gross floor area rather than counting the roof slab. I want a regression test that pins this down, so a roof deck never inflates the reported GFA.

RevitGfaExtractor.Extract(doc) computes gross floor area from a document. The edge case that worries me is a model with no rooms whose one remaining floor is a roof deck. GFA should count occupiable floor area, so a roof slab alone should contribute nothing. Whether the extractor already treats it that way, or falls back to summing floor slabs when there are no rooms, still needs a look. Either way I want the expected result fixed by a test. The test is the only file I plan to change.

I'll build the fixture from the existing example-frame.json instead of adding a new file. I parse it as a JsonNode, drop the first floor element, and rename floorTypes[0] to "Roof deck 200mm". I assume that entry is the surviving floor's type and still need to confirm it. Then I point the last floor at that name, write the result to a temp subdirectory, open it through UIApplication, and assert that Extract returns exactly 0. Using Single on the remaining floor makes the test fail loudly if the fixture ever has a different number of floors than I expect.